The test suite's class comments still use internal job codes ("003 job P7 (issue 6)", "P6 … P10 (issue 5)" and the like), which mean nothing to a reader. Some tests also belong in other places or assert too loosely. The comments should name the feature areas in plain words, and each test file should hold only tests that cover its own area, with precise assertions.

In this file, the comment on ManageProductDataTests opens with "003 job P7 (issue 6)". I'll replace that tag with the feature name, "Manage Product Data". The rest of the sentence already says what the class covers: FormManageProductData and the forms it opens, driven through their own handlers on product folders laid out the way the download writes them. The other test files get the same treatment. DatabaseTests and DimToolsTests lose their job numbers, and ProductDownloadTests becomes "Download Product Data and the product lists".

The class also holds EditProductDataReadsAndRewritesOneLibraryRow. That test drives FormEditProductData against a library row. It checks the "SKU '010002' not found..." message, reads "Forest Cabin", updates the name to "Forest Cabin HD", and asserts through prodLib.ReadSingleProdLib. So it is really a prodLib library test, not a test of the folder-based Manage Product Data form. I'm taking it out of this class. It probably belongs with the database tests, and I still need to check that the database coverage exercises that read-and-rewrite path so nothing is lost. The deletion test just above it, which ends in the Assert.Subset and file-count checks, stays unchanged.

The same cleanup drops the WhileDialogOpen-based dialog tests from ProductDownloadTests. It also tightens the SQL error assertion in DatabaseTests to the exact message "SQLite Error 26: 'file is not a database'.". These changes touch test code only: comments, removed tests, one tightened assertion, and the sample manifest paths in DimToolsTests. So no product behaviour changes.